Appeal time launched from my page does not reach its question. Pressing the start button plays the appeal-time start animation, but that animation finishes before the game has built the selection screen. The end of the animation needs that screen's controller, so the flow never gets to the question and its three choices. The same happens for the normal, special, doubt-two and doubt-three start animations. The start animation should last long enough for the question to appear and for a choice to lead on to the result screen. Until then, appeal time cannot be played from start to finish.

At present every appeal-time start prefab except the event one is handled by the same EndClip builder as CompleteEffect and the motedo mission effects. That covers AppealTimeStartNormal, AppealTimeStartSpecial and their DoubtTwo and DoubtThree variants. The event start prefab calls Clip(go, false, true) directly. Clip creates an AnimationClip with no length set and adds an EndEvent at clip.length. The clip is therefore very short, and its end event fires almost at once. The game builds the selection screen only about 2.5 s after the start animation begins, and the code that runs when the start clip ends uses that screen's controller. Because the short clip ends before the screen exists, the question never appears.

My fix is to give Clip an optional length that defaults to 1f, so every other caller keeps a fixed one-second clip. I will add a StartLength of 3.5 s, a comfortable margin past the 2.5 s, and a StartClip builder that adds a VFAnimationController and then calls Clip with that length. The six start entries in the map will point to StartClip, and the event start builder will also pass StartLength. I will not lengthen EndClip for everything, because the completion and mission effects have no reason to be slowed down. Setting the length on the clip itself also keeps the end event at clip.length, so the event time follows the new length without any further change. I still need to check what EndClip adds beyond Clip, since StartClip should probably match it apart from the length.

A new end-to-end test should start appeal time from my page with DOUBT_SERVER_REG_STEP set to 210. It should check for the start button sprite, the question "What do you say to him?" with the "Nice tie!" choice, the great-success result with "He smiled at you.", and the start-again button. It should also assert that no exception and no "Acquiring game data" message appear.